The music player view and its row elements still use names left over from the room list they were copied from. A misspelled room backing field sits behind CurrentMusics, the getter is called GetRoomList, and each row keeps its track index in roomIndex. This makes the music code confusing to read. The names should say "music" everywhere, while behaviour stays exactly the same.

In the view, CurrentMusics is backed by a field named _currnetRooms. That name is misspelled and refers to rooms. The setter stores the list and sets loopScrollRect.totalCount from its Count. OnEnableView and OnSearchValueChanged both fill the list through GetRoomList, which just returns MusicManager._curMusicPaths. Search text is stored but never applied, and the existing comment says so. I'm renaming the backing field, the getter, and the comment's reference to the getter, and nothing else. I'm not touching the search behaviour, because this is a naming cleanup.

GetRoomList is public, so other callers and possibly Unity inspector bindings need a look before I rename it. In MusicElementView, roomIndex becomes musicIndex in Update, in the setup method, and in the play handler, and the class doc comment changes to match. I'm deliberately leaving SetNetworkRoom alone for now. A test should confirm that the rows still number from one, read _curMusicNames and _curMusicPaths at the same index, return to the pool when the list shrinks, and that totalCount still follows the list's count.